In FacilityOverviewDataGridComponentBase, the variable that holds the answer found for the AST tank question has a vague name, `findBy`, which says nothing about its contents. Give it a name that reflects what it holds, so the row-building logic reads clearly. Behaviour must not change.

Right now the component looks up the "AstTankDetails" question and calls SurveyState.FindByQuestion with fullAnswerList and RowNumber. It stores the result in `findBy`. That local then feeds three places: the next AST row number is computed from the maximum child RowNumber plus one, defaulting to 0 plus one. A null check guards the rest. Child answers grouped by RowNumber become AnswerRow entries in AstRowList. The name `findBy` describes the call, not the FlexAnswer it returns, so the code is harder to read than it should be. I'll rename it to `astAnswers`.

This is a pure rename, so the null-conditional chain, the null guard and the grouping all stay exactly as they are. Since the variable is local, nothing outside this method depends on it. Parameter and variable names in other components are being tidied in the same pass. No new test is needed beyond checking that the build passes and that AST rows and NextAstRowNumber come out the same as before.